Several union types in the entity model still lack the generic union-factory hookup that the other unions already have: the background fill, the custom attribute inside text attributes, the layer blending matte type, the playback-marker text type and the visibility-link condition type. Because of that, properties of these types cannot go through the shared generic union handling, so they need special-casing or stay on older code paths. Every union in the model should be creatable generically with a default value from a map, in the same way as the unions that already work, so that union handling is uniform across entities.

This file is a set of small partial declarations. Each one reopens a nested union factory class, such as ICaptureStatusText's TextTypeFactory or the text attributes' FillFactory, and implements IUnionValueFactory<T>.CreateDefault(LoroMap) explicitly. The body forwards to the factory's existing CreateDefault overload, passing the map, null, null and discarding the out value. That single bridge is what lets generic code ask any union factory for a default instance without knowing its concrete type. Unions without a bridge fall outside that path.

The missing bridges are for IBackground's FillFactory, the ICustomAttribute AttributeFactory under IGraphics text attributes, the MatteTypeFactory under ILayer's blending matte, the TextTypeFactory under IPlaybackMarkerText, and the ConditionTypeFactory under IVisibilityLink's ICondition. They follow the same pattern as the existing entries, so I am adding one partial block per factory. Each block uses fully qualified global:: names and walks the nested `partial interface` / `partial class Types` chain down to the factory. This matches the rest of the file and avoids ambiguity between the many nested Types classes.

I could have put the interface on each factory's main declaration instead. I am keeping to the separate bridge file because that is how all the existing unions are handled, and mixing styles would make the two sets drift apart. One thing this depends on: every enclosing Types has to be partial. IBackground currently declares `public new class Types` without `partial`, so I have to change that declaration to `public new partial class Types`, or the reopened block will not compile. The other enclosing chains probably already follow the partial pattern, but I still need to check each one. I also need to check that each factory already has the four-argument CreateDefault overload with a trailing out parameter, since the bridge calls it.

Alongside this, the matte case needs the concrete Alpha, Luma and White classes to implement the IMatteType.IAlpha, ILuma and IWhite variant interfaces. Without that, the MatteTypeFactory cannot return them as IMatteType. ValuesFactory then needs IInternalValueFactory registrations for the blending and matte types and for the data-link types involved, so the values side can build them under a parent. Entities whose union properties were typed as ComplexObservableProperty should probably move to OptionalUnionObservableProperty where the property is an optional union. ProPresenterScreen's Arrangement and RenderingEnabledOptional are examples. Other entities holding these newly bridged unions may need the same switch, and I need to review them.

For edge cases, CreateDefault is always called with null for the two middle arguments, so the default must not depend on a parent or scheduler being present. Any factory that dereferences them would fail here, and I should check the new factories for that. The nested ConditionTypeFactory sits deeper than any existing entry, which is only a question of getting the brace structure right.

Tests should pin down the following. For each of the five union types, resolving the factory through IUnionValueFactory<T> and calling CreateDefault on a fresh LoroMap returns a non-null value of the expected union type. For the matte union, the created default is usable as IMatteType, and the concrete Alpha, Luma and White classes are assignable to their variant interfaces. A broader reflection-style test that every union factory in the assembly implements IUnionValueFactory would catch the next omission earlier than a per-type test.